When an app is shown non-fullscreen, BOTTOM_OFFSET is subtracted from the window height as a raw pixel count. In OnFulscrUp it is scaled by the skin's height ratio. On scaled skins the initial non-fullscreen window therefore ends up the wrong height. It should scale BOTTOM_OFFSET the same way OnFulscrUp does.

Today, when the FULLSCREEN setting reads "FALSE", the show path parses BOTTOM_OFFSET with int.Parse and subtracts it directly from Height. TOP_OFFSET is handled the same way. The existing comment says outright that this differs from OnFulscrUp, which scales BOTTOM_OFFSET by heightRatio. As a result, toggling fullscreen on and back off can give a different height from the one the window started with. I'll parse the value as a double, multiply it by SkinReader.CFDimensions.heightRatio, and cast the result to int. That matches OnFulscrUp and also accepts fractional values. I'm leaving TOP_OFFSET alone, because the complaint is only about BOTTOM_OFFSET. I'll rewrite the comment so it describes the code as it now behaves.

The test that uses TOP_OFFSET 30 and BOTTOM_OFFSET 40 on a 300-high area now has to expect a height of 300 − 30 − 60. That means its skin's heightRatio is 1.5, so it pins the scaling down. The cast truncates, so a scaled value with a fraction is rounded toward zero.